Several small helpers in the engine store a result in a temporary local only to return it on the next line. Examples are the containing-folder helpers, the file lookup, the POSIX date conversion and the file-IO wrappers. That adds noise without adding meaning. Tidy these so each returns its expression directly, with behaviour unchanged.

Today GetContainingFolderName computes folderName from GetFolderName(file) and then returns it. GetFile assigns session.Folder.File(filename) to a local before returning it. GetContainingFolder builds containingFolder from file.Parent.Folder(folderName) and returns that. None of these locals is read again or helps debugging much, so returning the expressions directly reads more cleanly. I keep the file and folderName locals where they are used more than once or make the chain easier to follow, as in GetContainingFolder, where file is needed both for GetFolderName and for Parent.

The same cleanup belongs in the other helpers. The date loop can add posix.ToLocalTime() directly. The old local there was misleadingly named utcTime even though the value is local time, so dropping it also removes that confusion. Open and Tell can return their calls directly, and Tell keeps its comment about origin 1. Order of evaluation and side effects stay identical, so existing tests of folder resolution, date parsing and file IO should pass unchanged. No new test is needed beyond confirming those.